The render engine cannot cope with messages that arrive before any data set is loaded. A mouse click or drag, a window size report, a setting change or a save pushed while no file is open should leave the engine running. A save should still report that it finished, and it should write nothing. Closing a file while it is still loading should drop that load quietly, with no result and no error, and the next load should show normally.

The message loop hands the last MouseButtonDown, MouseDragging and MouseButtonUp messages straight to `context`, and ActualScanSize goes to `context` by the same route. None of these paths checks whether `context` exists, and before a file is loaded it is probably null. So an early click throws on the engine thread, which the test harness records as `run.Failure`. I'll guard each of these calls with a null check. I won't queue them until a load finishes: a button position or scan size has no meaning without a context, and only the last message of each type is taken anyway. The threshold and save paths need a look along the same lines. Save in particular must still raise `SaveFinished`, or a caller waiting on it hangs, and it must not create the target file. I also still need to check that a `CloseFileMessage` arriving mid-load stops that load from finishing or raising an error.

I'll extend the existing engine error test. First it pushes a threshold, a left click and a save to `broken + ".ivv"` before any load. It then waits on `SaveFinished`, asserts that no file exists, and puts `run.Failure` into the message. For the close-while-loading case, a one-shot `LoadProgress` handler removes itself, pushes `CloseFileMessage` and sleeps so the reader is held until the close is handled. The test then asserts that no load finishes within two seconds and that no error comes through, then loads the good file normally. The engine must still stop cleanly with no failure.